The keyword-ranking code in `SearchKeyword` is hard to read. The `DefinedVar` field is named `var`, which looks like C#'s `var` keyword. The rank is kept in `pm`. Throwaway names such as `k`, `n`, `empty`, `lnodelist0`, `substring` and `listA` appear in all three search methods. I want these names to say what they hold, matching the naming cleanup going on across the rest of the project, so the parsing logic is easier to follow and maintain. The returned lists, the rank values and the HTTP requests must stay exactly as they are today.

`SearchKeyword` has three ranking methods, `BackSearch`, `FrontSearch` and `AllFrontSearch`. Each fetches a results page, lower-cases it and looks for the domain. In the first branch the rank is the 1-based position of the first table among the kept tables that contains the domain. In the other branch it searches only inside the first table, among divs whose first 50 characters contain `id="bdfs` followed by a digit. The rank defaults to 0 and is appended after either the browse marker or the page content. `AllFrontSearch` then also appends `leftList.Count`.

The logic itself is fine. The problem is that the names hide it:
- The `DefinedVar` field is called `var`. That compiles, because `var` is only a contextual keyword, but at every call site, such as `var.BackSearch_url()` or `var.FrontSearch_url(keyword)`, it reads like a language construct rather than a field. I'll call it `definedVar`.
- `pm` says nothing, so it becomes `rank`.
- The string sliced from the start of each div is misleadingly called `substring`, and `listA` is the result of splitting on the `bdfs` id marker. These become `divHead` and `idParts`.
- `lnodelist0` is the lower-cased HTML of the first table, so `firstTable`.

Some temporaries exist only to be copied once: `int k = j + 1; pm = k;`, the same pattern with `n` and `m`, and `string empty = "notusebrowse"` followed by an `Add`. I'll fold these into the single assignment, `rank = j + 1`, or add the literal directly. That gives identical values and removes noise.

The code invites a bigger move. The div-filtering and domain-matching block is nearly identical in all three methods, and extracting a shared helper would be the obvious next cleanup. I'm deliberately not doing that here. A rename-only change is easy to verify as behaviour-preserving line by line. A helper would have to reproduce subtle details exactly:
- which `nodelist` variable gets reassigned;
- the 50-character cap from `Math.Min`;
- the `Convert.ToInt32` on one character inside a swallowing catch;
- the `break` on the first match.

That deserves its own change with its own review.

For edge cases, nothing should move:
- A page with no qualifying table or div still yields rank 0.
- Only the first match counts.
- A div shorter than 50 characters is still taken whole.
- `onlyBackSearch` and the front-search page fetch still index `[1]` of the HTTP result, so they throw the same way on a short result.

The isbrowse branches still add the same first element: the literal "notusebrowse" when browsing is off. I must rename every use of `var` and `pm` inside this class, or the build breaks. Because `definedVar` is a private field, outside callers should be unaffected, though the other files taking part in the same naming cleanup are worth a quick read for consistency.

A test should pin the returned lists exactly, using canned HTML fed through the parser path:
- A page where the domain appears in, say, the third kept table gives rank 3.
- A page handled by the first-table branch, where the domain sits in the second qualifying `bdfs` div, gives 2.
- A div whose `bdfs` is followed by a non-digit is skipped.
- A page without the domain gives 0.
- With isbrowse non-zero, the first element is "notusebrowse".
- For `AllFrontSearch`, the trailing count equals the number of kept tables.

Running these before and after the rename should give identical lists.